Stimulus downloads (pre-built noise, CRM talker zips, digit zips) create a WebClient that is never released after the download finishes, so each download leaves a client behind. Each should be cleaned up once done. The continuous clip player should also not assume any volume level has been applied before one is actually set.

Each downloader builds a new WebClient, hooks the caller's callback to DownloadFileCompleted and starts DownloadFileAsync. Nothing disposes the client afterwards, and since the call is async I can't wrap it in a using block without tearing it down mid-transfer. The simplest fix is one more handler on DownloadFileCompleted that disposes the client. I register it after the callback, and in DigitSequence after DownloadFinishedCallback, so the earlier handlers run first. The event fires on success, error and cancel alike, so the client is disposed in every case. The same one-line handler goes into ContinuousClipPlayer, SpatialRelease and DigitSequence.

In ContinuousClipPlayer, the level field starts at 0.0, which makes a level that was never applied look identical to a real level of 0. Starting it at double.NaN marks it as unset. Any code that compares against level probably treats NaN as different from every real value, so the first real level is always applied. I still need to check every place that reads level to be sure NaN can't reach playback before a level is set. A test should set level 0 first and confirm it takes effect.